In ChallengePage, the nested base class that the available, accepted and past challenge card templates share has an unclear name, `dm`. Anyone reading the file has to guess what it is. It should get a name that says it is the common card template behind all three sections. Behaviour must not change.

The nested class `dm` holds the state every challenge card loader needs: a `root` reference back to the ChallengePage and a `parentValues` array. AvailableChallengeTemplate, AcceptedChallengeTemplate and PastChallengeTemplate all derive from it with empty bodies, and the comment above them says each section's cards are built through a loader of its own. The name `dm` tells a reader none of this. I'll rename it to ChallengeCardTemplate, update the three base-class references, and rewrap the comment so it uses the new name.

The class is also marked `partial`. If the only declaration is the one in this file, the modifier just suggests a second part somewhere that isn't there, so I'll drop it rather than carry it over. Before I do, I need to search the project to confirm there is no other partial part of `dm` and no remaining cast or reference to `dm`. Either would break the build once the name changes.

This is purely a naming change. A clean build, plus a quick check that all three challenge sections still render their cards, is enough to confirm nothing else moved.